In the SkinTest menu script, every button that starts a game (the 50- and 100-ball modes, the level-select buttons and the challenge tiers) calls a method named ParseData. That method doesn't parse anything. Judging by its comment, it stores the start level and game mode and then loads the level scene. The name misleads anyone reading or changing the menu code, who will go looking for data handling that isn't there. The method should have a name that says it starts loading a level, with no change in behaviour.

ParseData is a private method on SkinTest. Each menu path that starts a game sets gameType and levelToLoad first and then calls it. That covers the 50-ball and 100-ball buttons, the per-level select buttons in the loop, and the challenge buttons for gameType 1, 2, 3 and 6. The comment at the top of the method says the level scene reads its start level and mode from stored keys in SwitchLevel.Start, so both must be written before the load. So the method's job is "persist the selection and load the level scene". The name ParseData points readers to the wrong place.

I'm going with a plain rename to LoadLevel. One alternative is to split the method into a "save prefs" part and a "load scene" part. I'm not doing that: every caller does both together, and the comment says the order matters, so one entry point that does both is the right shape. Another alternative is to fold the gameType and levelToLoad assignments into the method as parameters. That would change every call site's structure and is beyond a naming fix, so the fields stay as they are. The body stays untouched.

Every call site in this class has to move to the new name, including the Extreme button, whose call sits at odd indentation. The method is private, so outside code can't call it directly. It's still worth searching the project for a string-based call such as SendMessage or Invoke with "ParseData", which would break silently. I should also check that LoadLevel doesn't clash with anything SkinTest inherits or uses. If the old Application.LoadLevel is called unqualified inside this class, the new method would shadow it. There's no logic change to test. A quick manual pass through each menu button, confirming the right mode and level start, is enough.